The public lookup helpers FindCollection<T> and FindObject<T> spell their where-clause parameter as "whereClausule". The misspelling shows up in IntelliSense, in generated docs and for anyone who calls these methods with named arguments. It makes the API look careless, and it gets copied into calling code. A nearby caller that builds filters already uses its own variant, "whereClasule". The parameter should read "whereClause" in both methods, so the public surface is spelled correctly and matches what callers and reviewers expect. The behaviour of both methods must stay exactly as it is.

Both FindCollection<T> and FindObject<T> take a string named whereClausule. It decides whether args gets checked: when the clause is empty or null, args may be null, and when it is non-empty, args must be a non-null array with no null elements, though an empty array is allowed. Each method then passes the clause through unchanged to ClientServerConnection.Instance.ServiceRequest. FindCollection sends it inside the object array (type name, clause, args) for the "FindCollection" call. FindObject sends (type name, clause, args, false) for "Find". The only problem is the name itself. I rename the parameter to whereClause and update every use inside both bodies: the IsNullOrEmpty guard and the payload array. A rename keeps the position in the payload, and the comment notes that the server resolves the request by name and that the argument order must match. So the request the server sees stays identical. Renaming anything on the server's side is out of scope.

A renamed parameter breaks source for any caller that passes whereClausule: by name, so I still need to search the solution for that. Positional callers compile as before. I also plan to fix the same kinds of typos in the caller that builds the "Name=? AND Site=?" filter. There its local StringBuilder whereClasule becomes whereClause, colectionItemPosition becomes collectionItemPosition, and the call to OnObjecDeleting becomes OnObjectDeleting. That last one means the method definition has to be renamed too, and anything that overrides or calls it needs checking.

Behaviour should not change, so the existing tests should cover it. Cases worth pinning down: an empty clause with null args passes, a non-empty clause with null args throws, a non-empty clause with a null element throws, an empty args array passes, and a null server throws ArgumentNullException with the parameter name "server". The payload order sent to ServiceRequest should also stay the same.